The update-slide dialog keeps its last choice across calls. If a user closes a new box without picking an option, ShowBox returns whatever was chosen for the previous slide, and that choice is applied silently. Closing without choosing should mean skip this slide.

The static dialogResult field keeps the last choice across calls, and ShowBox never clears it before showing a new box. Each call builds a fresh UpdateSlideDialogBox, sets the slide name as the window title, and blocks on ShowDialog until a menu handler disposes the form. If the user closes the window any other way, probably through the close button, no handler writes a new result. The caller then gets the stale value from the earlier slide. The field being static is the cause, and it carries the previous choice forward.

I'll reset dialogResult at the start of ShowBox, before the new form is built. The reset gives UpdatetType the value UpdateType.SkipSlide and KeepSourceFormated the value true. I'm not making the field an instance field because it is read through a static call. I'm also not hooking the form's closing event, which would need changes to the form, and a reset at entry covers every way out. I still need to check that the menu handlers always assign a full PPUpdateType. A test should show one choice, then close a second box without choosing, and expect SkipSlide back.